The TWAMP packet classes do not match the wire formats of RFC 4656 and RFC 5357. Server-Start does not come out as 48 bytes. In a 128-byte reflected packet, the sender's sequence number, timestamp and error estimate are not read from their proper place. The packet's timestamp also converts to the wrong date. These faults break a measurement session with a real reflector, and unit tests should hold each layout in place.

Right now `UnauthPacket` declares `SenderSeqNumber` as 8 bytes, but the field is 4. So everything parsed after the sender sequence number is probably shifted, and turning the packet back into bytes cannot give the same 128 bytes. `getTimestamp` mixes units. It takes a seconds value scaled by 10^9, adds the fraction, and subtracts the 1900-to-1970 offset in milliseconds before dividing. I want to subtract 2208988800 from the seconds part first and then reduce nanoseconds to milliseconds. `TWAMPServerStart.ToByteArray` sizes its buffer without `StartTime`, so the eight start-time bytes are never counted in its length. The other parser reverses the sequence numbers for endianness but not the error estimates. Those should be reversed the same way.

These are layout and size fixes at the point where each field is declared or copied. No extra offset arithmetic is needed. The test for the reflected packet should build one the way a reflector would. It puts the sender's timestamp at offset 4 and the sender's 14 bytes (sequence number, time, error estimate) at offset 24. It then checks that the sender fields come back unchanged, that `ToBytes` gives back the exact input, and that the decoded timestamp falls within the last two seconds. The Server-Start test should pin down three things: a length of 48, Accept at byte 15, and StartTime at byte 32.